When the design units are switched, for example from US customary to metric, the end cover, edge distances and spacings on this installation panel come out wrong. They are converted as stresses, so a value in inches does not become the right number of millimetres. These are lengths and should convert the way other lengths do, e.g. 1 in becomes 25.4 mm. Other panels have the same kind of fault, with strengths or reinforcement areas converted as the wrong quantity. After a unit switch, users should see correct dimensional values on this panel.

In the unit-switch branch, the view model reassigns BMEndCover, PIBEdgeDistance, PIBSpacing, PIBSpacingPIToCI, CIPBEdgeDistance and CIPBSpacing. Each one goes through converter.Conversion3D with QuantityType.Stress. Conversion3D builds its unit lookup keys from the quantity name plus the design unit, and it passes the same name to UnitsNet's ConvertByName. So every one of these geometric values gets stress units and a stress conversion factor. That is the bug: the quantity type is wrong, not the conversion logic. Cover, edge distance and spacing are all lengths.

The fix is to pass QuantityType.Length for all six. Length is already a UnitsNet quantity name, so it resolves directly without any mapping. I will not add a panel-specific helper. The shared converter is getting a central mapping from the program's own names, such as Strength and SectionalArea, to UnitsNet quantities. Call sites only need to pass the right semantic type. The order of assignments stays as it is. The comment explains that each setter validates immediately and that edge distances are checked against whatever spacing is stored at that moment. Reordering the lines would change which spacing the edge distance is checked against, and this fix should not touch that.

Sibling panels need the same kind of correction. Strength is currently passed as ForceMetric, MomentPoundForce or LinearLoad in different places, and reinforcement areas are passed as Mass. Those become Strength and SectionalArea. A test should show that, with MainUnitSwitched set, converting one of these values as Length multiplies it by 25.4. It should also check that a second pass with the switch off does not convert the value again. The result is rounded to 2 decimals, so test values should avoid rounding ambiguity.